Story dialogue files do not load back what was saved. When a story name, a dialogue line or a bubble text contains '_' or '|', only the part before the first such character survives a save and reload. The rest of the text is silently dropped. Writers use these characters in names and dialogue, so they lose content without any warning. After a round trip, the story name, every dialogue string and every bubble text should read back exactly as written, whatever characters they contain. The file format on disk should stay the same.

The writer joins each key and value with '_' and the fields with '|', so a line looks like "mStoryName_X|mSpaceTime_Y". The reader splits lines the same way and assigns items[1] to mStoryName and mStrDialogue, and to mBubbleText in the bubble reader. items[1] is only the piece between the first and second delimiter, so a value containing '_' or '|' gets cut. Escaping the values when writing would break files that already exist. I'd rather rely on where each text field sits in its line.

mStrDialogue and mBubbleText are the last fields on their lines. I can take everything after the first "mStrDialogue_" or "mBubbleText_" and break out of the field loop, so later fragments are not parsed as keys. The earlier fields on those lines are numeric IDs and times, so the first occurrence of the key should be the real key. The story name is different because mSpaceTime follows it. I take the text between "mStoryName_" and the last "|mSpaceTime_". LastIndexOf still works if the name itself contains that sequence. If there is no mSpaceTime, I take the rest of the line. The loop index i probably walks the '|'-separated pieces, so I advance it by the number of extra '|' in the name. That way mSpaceTime is still parsed from its own piece.

The comments next to the writers should describe the new reading rule. Tests should round-trip a name, dialogue and bubble text containing '_', '|' and "|mSpaceTime_". They should also check that mSpaceTime and the numeric fields still parse correctly.